Today one run test covers two separate features. It beats the forest's plane boss with missiles, checks that the run moves on to the city, and only after that checks the energy-bar skill. So the plane boss is the only boss ever exercised, and the energy check cannot run unless the boss fight passes first. I want the bosses of every biome covered on one endless run, each beaten and each leading to the next biome. I also want the energy-bar skill tested on its own, so a broken boss does not mask it.

The run test that covers job 26 starts an endless run and plays until a BossTrigger appears. It hits the trigger and asserts the current boss is Plane. Then it loops over PlaneMgr.Instance.PlaneHp, finding an unfired AttackMissle within 600 units of the player, sending it OnTriggerEnter and waiting for the HP to drop by one. After that it asserts SingleBoss is 1 and that the scene is RESIDENTIAL. Only then does it infect people until SingleEnergeFull > 0 and compare the gems against it. Job 27's boss flow and job 26's energy bar sit in one test, and only the first boss is covered.

The remedy is to split them. The bosses go into their own test class, which walks the whole biome cycle of Plane, Robot, IronMan and Tank on one run and ends back in the forest. Counting down PlaneHp one step at a time doesn't carry over to the other bosses. Their HP lives in different manager fields, some attack the player, and the city's robot is hit by zombie bombs instead of missiles. So that helper reads the HP through the game host's "show" command and loops until SingleBoss goes up. It asserts the HP changed at least once rather than exactly how much. It relies on RunInfectingUntil, Hit, Play and Player from this class being callable from there, which is probably already true, but I need to check their visibility.

What remains here is the energy test. It is renamed to TheFullEnergyBarFiresTheRoleSkill and starts straight from StartEndlessRun. The old comment said the bar doesn't fill while a boss is on. I'm not asserting that anymore, so I drop it from the comment and add a pointer that the bosses now live in BossTests. There is an edge case: a fresh run may reach a boss gate before the bar fills. If it does, the energy doesn't rise during the boss, and RunInfectingUntil would have to get through the boss stretch or fail. I should check that its step budget allows for that.

The test should pin down that the bar, once full, gives two gems per fill, meaning SingleGems equals twice SingleEnergeFull. It should also check that no exceptions were logged.